The value-formatting switch over `OrgDbFieldTypesEnum` in the selections gateway lists many field types that get no handling of their own. This makes the code look as if those types are treated specially. The list should be trimmed to match what the code actually does, with no change in behaviour.

In this switch, the labels for `dbdate`, `dbdatetime`, `dbtime`, `dbbool`, `dbmime`, `dbobjectpath`, `dbfilename`, `dbimageinfo`, `dbdynamic`, `dbnote` and `dbreminder` all stack onto `default: break`. Every one of them takes the same path as any unlisted value. The long list adds noise and suggests special treatment that does not exist. Dropping most of them changes nothing at runtime, because an unmatched value lands on `default` and breaks the same way. I keep `dbdate`, `dbbool` and `dbimageinfo` beside `default`, together with the existing "ADO DateTime, Dateiformat" comment, as a short marker of the types a reader would most likely wonder about. The Outlook extension helper has the same kind of fall-through list, and I am trimming it in the same way.

Some of these enum members may be going away elsewhere. I still need to check whether any other switch or lookup names them and would stop compiling. A test should pin down that values of the dropped types still reach the same result after the switch as before.